There is no test yet for what the game does when it goes to the background mid-game. DeviceOperatMgr is meant to close the connection and not reconnect while the game is in the background. On return, the network manager should connect and log in again, and the player should stay in the city stage. Without a test, this pause/resume path can break without anyone noticing.

The existing tests in this class use the boot rig to enter the game and drive time and server replies. None of them pause the player loop, so DeviceOperatMgr's background handling runs on no test path. I want a fact that enters the game until NetworkManager.LoginState reaches 3, then pauses through PlayerLoop.SetPaused(true). It should check that the rig's TCP sessions drop to zero. It should also let more than 2 seconds of unscaled time pass, so that a stray reconnect timer would have fired. At that point LoginState should be 0 and the server should still have only the single receive from the first login. Comparing Time.unscaledTime catches a reconnect loop that only a longer pause would expose.

Then I resume and wait for LoginState to return to 3. I assert that the server has received a second item, which shows a fresh login happened. I also assert that GameStageMachine is still in GameStageType.City, so the return does not kick the player back to a login stage. The test needs GameStageMachine from GameFramework, so that namespace has to be imported.